The item-icon builder message is sent as a bare 100017 in three places in the four-system equipment, suit and bag item classes, and in many other panels. Nobody reading those calls can tell what the number means. Each of these calls should name the message, so readers know what it does and renumbering stays safe.

Right now FourStrongEquipItemData, FourSuitEquipItemData and FourSystemBagItemData each call MsgDispatch.SendMsg(100017, param, false) to have the shared item icon built under a parent. The comment in the strengthen item even has to explain that 100017 builds the icon. The same literal is spread across BuyPlugs, the email, reward and fashion panels, and others use bare 100095, 100121 and 100202 too. I'll swap the literal for LocalMsgType.BUILDPUBLICITEM everywhere in one sweep, so no call site keeps a stray number that could drift from the listener.

The enum or constant must keep the value 100017 exactly. Arguments and the false/true broadcast flags stay as they are. The LocalMsgType member probably needs to be defined or checked so that it resolves to the same value the listener registers on. Hotfix or scripting layers that match on raw ids also still need a look. A test should check that a four-system item still gets its icon as child 0 of itemParent_tf.